Tapping "Chargeable Hours" on the month timesheet page sometimes opens a statistics list with nothing in it, even when the month has chargeable matters. The list should always show that month's matters and their total, so users can rely on the breakdown.

Right now the constructor, just after taking MatterTimeslips and StatType from cfg, calls _app.Timesheet.LookupMatterStatistics for cfg.StartDate through its last day of month. The comment there says SetupStats reads the reply through a subscription it creates, but that subscription only exists later, when the page is shown. So the request goes out before anyone listens. If the reply comes back first, it is missed and the list stays empty. The empty screen depends on timing. I could try to buffer or replay the reply, but the simpler fix is to make the request right after the subscription is set up (the chain ending in Until(this.OnError).DisposedBy(onHide)), using StartDate.

Because the request now happens during setup, it probably runs again every time the page is shown. That seems fine, since each reply refreshes the list. I should check that StartDate is already set by then. The UI test should tap "Chargeable Hours", wait for a known matter to appear, check the total, check that a specific matter row is listed, and confirm that "Firm activities" is left out.